In the curve filter, pressing the include toggle on a section where only some items are included does not reliably include every item in that section. Users expect one click to include everything so the full set of curves appears. Mixed sections should resolve to fully included, and this should be covered by a test so it does not break again.

A curve filter section holds items, each with an IsIncluded flag, and exposes an IncludeCommand that acts on the whole section. I still need to read how that command decides what to do. My guess is that it works out the section's state from its items in a way that lumps the partly included case in with fully included, perhaps by checking whether any item is included. A click then clears every item, or leaves the excluded ones alone, when the user meant to include them all. The rule I want is this: a toggle on a section that is not fully included includes every item. Only a fully included section should flip to excluded. That means the mixed case has to be an explicit branch, not a side effect of checking the first item or whether any item is included.

The test should fix the mixed case exactly. I build a section named "Channel" with item "1" included and item "2" excluded, run IncludeCommand with a null parameter, and assert that every item ends up included. In the test I assign FilterSectionItems a new ObservableCollection before calling AddFilterSectionItem, because the constructor probably does not set up that collection. The all-included and none-included cases should keep their current behaviour, and I should check that the fix does not change them.